When a client sends a Host header that names some other host, the booklet download page builds its viewer URL from that host. The server's request to its own viewer page then goes nowhere, and no Word file comes back. The server should always fetch the viewer from the site itself, whatever host the client names.

Right now the page takes Request.Url as a string, cuts it at "DesktopModules" and appends "DesktopModules/SB/SoruViewerWord.aspx?fileID=" plus the new GUID. It then hands that URL to WebRequest.Create. Request.Url carries the host the client put in its Host header. So if a client names a host where no site answers, the server-side fetch of its own viewer fails. The Word file depends on that fetch.

I'll build a UriBuilder from Request.Url and set Host to Request.ServerVariables["LOCAL_ADDR"], which is the address the request actually arrived on. Scheme, port, path and query stay as they are. Cutting at "DesktopModules" works on that string just as before, and it still throws if the marker is missing.

I'm choosing this over a configured base URL because it keeps every call site free of configuration.

The same cut-at-marker pattern appears in several other PrepairWordFile variants and needs the same change. A test should post to a viewer with a foreign Host header and check that a Word file still comes back.